The UI tests that check tooltips and clicks on staff workspace cards work around the game's start commands. They call into the event system directly to hover, and they dig through components to find the doctor's card. Because of this they exercise a different path from the one a scripted session or a user would drive. It also ties the tests to internal types and field names. The tests should hover and click only through the same text commands the start accepts. They should find a staff member's card the way the screen dump shows it, by its path and the name printed on it.

Right now `Hover(string path)` resolves the object with `Program.Find` and forwards to a `Hover(GameObject)` overload. That overload calls `EventSystem.SimulatePointerEnter` and then runs "frames 30". The insurance test finds the doctor's card by asking `Canvas/WorkspacePanels` for its `LogisticsWorkspacePanelController` children. It picks the one whose `m_name` Text matches the doctor's full name, hovers its GameObject, and clicks it with `EventSystem.SimulateClick(card.m_button)`. The label tests do the same pointer-enter call. All of this bypasses the command layer that `Run` drives. The start now has a hover command, so I can send "hover <path>" followed by "frames 30", and the tooltip delay behaves as before.

Moving to commands means I need a path for the card, not an object. The obvious way is to read what `Program.Screen` prints. I write it to a StringWriter, split on newlines, and take the single line that starts with "Canvas/WorkspacePanels/" and ends with "/Name: " plus the name. The card's path is everything before the last "/Name: ". Using `Single` keeps the lookup strict, so two staff with the same name, or none, fail loudly. The catch is that a hovered card moves to the last of the cards so it draws above the others, which changes its sibling path. So I don't cache the path. I look it up again for the hover and again for the click, where I append "/Button" and go through "click". I'll write that behaviour into the helper's comment so nobody "optimises" the second lookup away.

After this the `GameObject` overload and the `UnityEngine.EventSystems` using have no callers, so both go. The label tests get the same treatment with "hover Canvas/" plus the button path. The tests should keep asserting the same tooltip texts: staff name, "Doctor level …", patient name, diagnosis, "Fast speed" and "Zoom in". That way they show the command path yields identical results.